The daily-challenge calendar, along with the other daily-challenge and reward scripts, reaches the answer service and the common helpers through the bare names `Service` and `Tool`. Which type those names point to depends on what else happens to be in scope, so the references are fragile. Other scripts in the same area are being cleaned up, and the project is built and exercised in more settings. These calls must keep resolving to the game's own answer service and helpers, with the calendar behaving exactly as it does today.

Right now `GenerateCalendar` builds a "month" key from year and month and calls `Service.AnswerService.getMonthLibrary`. It checks the reply with `Tool.CommonUtil.getStatus`. It then uses `Tool.CommonUtil.hasKey` before copying `libraryId`, `level`, `logId` and `userStatus` from `task["monthLibrary"][i - 1]` into each unlocked `DateDayButton`. The class lives outside any namespace, so `Service` and `Tool` only resolve by however the compiler finds a matching name. The real homes are `Soduko.Service` and `Soduko.Tool`. If another `Service` or `Tool` name becomes visible, these lines break or bind to the wrong thing. That can happen through an added namespace, a different build of the scripts, or the using lists being trimmed elsewhere.

I am writing out the full `Soduko.` prefix at each call site. A single-line fix such as a `using` alias is possible, but it still depends on per-file imports, and those are being pruned right now. The qualified name leaves no room for doubt. It also matches how the sibling files (`DailyGameResults_Panel`, `DateDayButton`, `Monthbonus`, `StarReward`) need to be written, so I am changing them the same way. I leave the logic alone: the `i - 1` indexing, the "success" comparison and the key checks stay exactly as they are.

Nothing about behaviour should move. A test should open the daily challenge panel and confirm that days with entries become clickable. It should also check that each button carries its `libraryId` and `level` from the month library, and that a finished day (`userStatus` "1") shows the finished look. That proves the qualified calls reach the same service as before.